The service's power watcher only offers a status property that callers must poll to learn whether the machine is asleep or awake. Components such as the firmware update flow need to react the moment the system suspends or resumes, not on their next poll. I want the watcher to notify subscribers when the power state changes, and to read naturally as awake/suspended to callers.

Today PowerManagementWatcher is a lazy singleton wrapping a ManagementEventWatcher. Its handler switches on the power event type, and the resume case (7) sets PowerManagementStatus to Awake, probably with another case setting Sleeping. Anything that cares has to poll CanProcess, and it gets no signal at the moment the state flips. I'll add a standard .NET event, PowerManagementStatusChanged, with an EventArgs subclass carrying the new PowerStatus. That fits EventHandler<T> usage elsewhere and is better than a callback list or a polling timer. The handler must raise the event only for event types it recognises, so unknown codes get a default branch that returns early and neither notify nor change the state. The raise uses the null-conditional invoke, so having no subscribers is fine.

For readability I'll add IsAwake as an alias of CanProcess and a Suspend enum member equal to Sleeping, so existing Sleeping/Awake code keeps working. Subscribers probably need a look for which thread they run on, since WMI events arrive on a worker thread. Tests should pin down that a resume raises exactly one event carrying Awake, and that an unrecognised event type raises none and leaves the status unchanged.